The host's screen listing and its name lookups are unreliable. Objects come back in no particular order, so a command naming "Button#2" can hit a different object from one run to the next, and the listing shuffles between looks. Both should follow the scene hierarchy, top to bottom, as the screen lays things out. The listing also cannot show which toggle-style button is currently on. And after the "place" command moves the wolf, the world has not yet reacted when the next command runs, so scripted playthroughs stall or differ.

Right now Find<T> strips an optional "#n" suffix from the name, calls FindObjectsOfType<T>, keeps those whose name matches, and skips n minus one of them. Look does the same kind of global scan separately for Transform, Text, Button, Image and VolumeSetting. Nothing in that guarantees an order, so the "#n" index in a command is not stable, and the sections Look prints can come out in a different order from run to run. A transcript of commands is only repeatable if "the second Buy button" always means the same object.

I want one source of order for both lookups and printing: walk the hierarchy. I'll add a Screen helper that takes every Transform with no parent, then does a depth-first walk of each, adding the object and then recursing into children by child index. It descends only into children whose activeSelf is true, so a hidden panel's subtree is left out. Roots are added unconditionally, which seems fine since the global scan probably only hands back active objects anyway, though that is worth confirming. One caveat: the roots still arrive in whatever order FindObjectsOfType gives them, so only order within each tree is truly fixed. In this setup the roots are probably few and distinct enough that this doesn't hurt name lookups, but I should check that no name appears under two different roots.

Find<T> then becomes: walk Screen, match the name, take GetComponent<T>, drop misses using Unity's boolean conversion (so destroyed components count as missing too), and apply the same Skip. Look uses the same list for panels, texts, buttons, fill bars and VolumeSetting bars. The "Popups:" line still uses FindGameObjectsWithTag; that's fine as it stands. Driving both off one list means what Look prints and what a command can address agree, in the same order, which is the real point.

Button descriptions are getting long, so I'll pull them into Describe. It keeps the "(locked)" and "(indicated)" markers and adds "(selected)" when the button's Image sprite name ends in " On", since toggles here probably swap an "X Off" sprite for "X On" rather than carrying a flag. The sprite can be null, so I guard that. GetComponent<Image>() itself is not guarded; if any button is built without an Image, Look would throw, so I need to check that every button the scenes make carries one.

Separately, the "place" command sets the wolf's position inside one EngineLoop.Frame and returns straight away. Whatever reacts to the wolf arriving, probably a trigger or an Update that compares positions, only sees the new position on a following frame. Running one more empty EngineLoop.Frame() before returning lets the world settle, so the next command sees the outcome of the move rather than the moment before it. I'll add the System.Collections.Generic using for the List.

A test should pin down that Find with "#1" and "#2" on two same-named buttons in one parent returns them in sibling order every time; that a button under an inactive parent is neither listed by Look nor found by name; that a button whose sprite ends in " On" prints "(selected)" while a null sprite doesn't break Look; and that after "place" the effect of the wolf's arrival is already visible to the very next command.